The level item's fill amount uses bare numbers: 1 for a full fill and 0.2 for each missing star. A reader has to guess what they mean, and tuning them means finding every copy. They should have clear names in one place, with the fill itself staying the same.

In UILevelItem, the fill amount of ImgLevel is set to 1f when starNumber is zero or equals Stars.Count. Otherwise it is 1f minus (Stars.Count - starNumber) times 0.2f. The comment gives the example of three slots and one star, which yields 0.6. The meaning of 1f and 0.2f lives only in that comment. I want to name them FULL_FILL_AMOUNT and DECREASE_FILL_AMOUNT_PER_A_STAR_MISSING as class constants. That puts the values in one place, and the formula then reads as what it means. I could move the whole calculation into a helper, but that is more than needed for two literals.

The constants must keep the values 1f and 0.2f so the fill does not change. The branches for zero stars and for a full count should both still use the full value. Another file in the same change only swaps static DOTween calls for extension-method syntax, and nothing in it depends on this. A test should check fills of 1 at zero stars and at full stars, and 0.6 for one of three.